The hell hound enemy AI script has misspelled identifiers. The attack timing fields are spelled "Lenght" instead of "Length", and the local capsule-cast origin is spelled "sourcePostion" in two methods. The obstacle check also stores its cast result in a throwaway boolean before returning it. None of this changes gameplay, but the misspellings make the fields hard to search for and easy to mistype when someone next edits the attack timer. The wanted outcome is correctly spelled names and a tidier obstacle check, with the hound behaving exactly as it does today.

HellHoundAI keeps two private floats, attackAnimationLenghtMax and attackAnimationLenghtCurrent. The max is filled from the length of the "Hell_Hound_Jump" clip during the clip scan. The current value accumulates Time.deltaTime while the hound is attacking, and StopAttack runs once current reaches max. Both the StopAttack method and the timer branch reset current to zero. Two methods also build a Vector2 named sourcePostion, one unit above the hound, as the origin for Physics2D.CapsuleCast: IsObstacleInTheWay and the method that casts left and right looking for the player.

There is no bug here, only spelling. "Lenght" and "Postion" are typos. Anyone grepping for "Length" or "Position" misses these names, and anyone adding code that touches the timer is likely to write the correct spelling and get a compile error. IsObstacleInTheWay declares bool isObstacle, assigns the CapsuleCast result to it, and returns it on the next line. CapsuleCast returns a RaycastHit2D, so the assignment to bool relies on its implicit bool conversion, which is true when a collider was hit. The extra variable adds nothing.

My plan is to rename the two fields to attackAnimationLengthMax and attackAnimationLengthCurrent and rename sourcePostion to sourcePosition in both methods. In IsObstacleInTheWay I'll return the CapsuleCast result directly, so the same implicit conversion happens at the return. I'm keeping the arguments unchanged: origin, sizeOfRaycastingShape, vertical direction, zero angle, castDirection, Mathf.Abs(distance), and layerObstacles. I considered leaving the names alone to keep the change minimal, but the fields are private and only used inside this class, so the rename costs little. The fields aren't marked serialized, so the rename probably doesn't affect any saved inspector values, though that's worth a quick check on the prefab. I'm not touching the surrounding logic, even though the comments point out fragile spots: the zero-length clip case and the match on the name "Player". Those are separate concerns.

The things that must stay exact are the comparison `current >= max`, the zero resets in StopAttack and in the timer branch, and the clip name "Hell_Hound_Jump". The left and right player casts keep their length of 10 and layerPlayerObstacles. Since the local variables are scoped to their methods, renaming one cannot collide with anything else.

Before finishing I'll search the project for any remaining use of the old spellings. I expect none outside this class because the fields are private, but reflection, animation events, or string-based lookups would be the only way something could reach them, so it deserves a look. Nothing else needs to change with this.

For verification, behaviour should be identical. A play-mode test could put a hound into its attack and confirm that StopAttack fires after roughly the jump clip's length. Another could place an obstacle collider between the hound and a target and assert that IsObstacleInTheWay returns true, then false once the obstacle is removed. A third could confirm the left and right casts still detect an object named "Player" within range.